The connection-request handlers for quick connect and PIN connect use local names that misdescribe what they hold. The string that receives P2PConnectPeer's out value is called unpnpManufactureName, though that value is a PIN the call hands back. The flag set when the pending device is a network host is called specifiedNetworkPath, though it means "join an existing network". Sibling handlers label the same out value err or errorMsg, so the code gives three different wrong readings of one thing. Please make these names say what they carry, consistently across the wizard code, with no change in behaviour.

In both OnMyStateChanged handlers, the quick-connect one and the PIN-connect one, the Connecting state fires the Connecting status event. It then sets a boolean to true when m_currPendingDevice.isNetworkHost holds, and the trace message next to it says "Call P2PConnectPeer to join a network". That boolean, the connection type (QuickConnect with an empty PIN, or UseTheirPin with m_pin), and an out string are passed to P2PConnectPeer. If the call returns false, FirstFinishEvent(ConnectionReqStatus.ConnectFail) runs. The out string is never read afterwards. Nothing here is broken. The names are the problem: specifiedNetworkPath suggests a path argument rather than "join this host's network", and unpnpManufactureName suggests a UPnP manufacturer name. Elsewhere the same out argument is called err or errorMsg, which suggests an error message. A reader cannot tell from the call sites what P2PConnectPeer actually returns through that parameter.

The fix is to rename the variables, not to change the calls. I will call the boolean joinNetwork so it matches the trace text, and the out string generatedPin, which is what it probably is. I could drop the variable entirely with a discard, but the project's C# level may not support discards. Keeping a named local also documents the parameter's meaning where it is called, which is the point of the change. I will also leave P2PConnectPeer's signature alone, because changing it would ripple further than this cleanup needs.

For consistency, the same rename belongs in the other callers: the invite-device and GO-device-PIN handlers, which use err, and the reconnect paths, which use errorMsg. Nearby code has the same kind of unclear names, and they are worth fixing in the same pass. IfMacAddressMatch uses array1/array2 and mac11/mac22, a parsed MAC is called mac22, a type check is stored in identical, and the result of IsPeerReconnectable is stored in legacy, which also has a stray double semicolon. Those only get clearer names. I do not intend to change any comparison logic while I am in there.

Because this is a pure rename, the check is that behaviour stays identical. That means the same P2PConnectPeer arguments in each state: true exactly when isNetworkHost is set, QuickConnect with an empty PIN in the quick flow, and UseTheirPin with m_pin in the PIN flow. ConnectFail should still be reported when the call returns false. A build, plus a test that stubs P2PConnectPeer and records its arguments for host and non-host devices, is enough to confirm that.